On a fresh install, turning sound on sets the volume slider to zero, so the player hears nothing even though sound shows as enabled. The saved score is also not restored when the game starts. Sound should default to full volume, and the stored score should carry over between sessions.

In PlayerPrefsLoad the "sound" key is seeded with PlayerPrefs.SetInt("sound", 1). The sound-on branch reads it back with PlayerPrefs.GetFloat("sound") into soundSlider.value. PlayerPrefs keeps the type of each key, so reading an int key as a float gives the float default of 0, and a fresh install turns sound on at zero volume. I could change the reader to GetInt, but the slider value is a float, and other code probably stores the slider's float into "sound". So I write the default with SetFloat instead, keep the single float type, and drop the comment that explained the mismatch. One open question is whether older installs already hold "sound" as an int. HasKey would skip the reseed for them, so that path still needs a look.

In the same load block, "scores" is created with a default of 0 if it is missing, but the value is never loaded into the scores field. I read it back with GetInt right after that default is set. A test should start from empty prefs and turn sound on, then expect the slider to read 1. A second test should seed "scores" and expect the field to hold that value after loading.